Several files in the ICloudRecovery module carry using directives for namespaces they no longer use. Some of the dead imports also make names like ILanguageService or ILog ambiguous. The module should import only what it actually uses, so headers stay readable and name lookups stay unambiguous.

This file imports a long list of namespaces, and many of them seem to contribute nothing now: ICloudRecovery.Component, the Module Models, Repositorys, Service, the iOSDeviceData and AnalysisResult views, Themes.Models, and AppService.Tools. I'll drop those and keep Enum, Helper, Properties, Views, Themes.Controls, log4net, AppService.VVM, Core and Component. The same cleanup runs across the sibling view models. Where trimming leaves a type name that could resolve two ways, I qualify it instead of keeping the stale import. That means AppService.Component.ILanguageService on the fields that use it, and an alias for log4net's ILog.

The risk is an import that only an extension method or a type further down the file depends on. Before trusting each removal I still need to check the rest of the file. The test is simply that the solution compiles with no new ambiguity errors and behaves the same at runtime, since nothing here changes logic.